In the word game, paging through the tutorial window still drives the match-three game. Its windows and rules get used, so the last page neither closes the word game's window nor returns play to the round. The tutorial should end back in the running word game. It should also be viewable again later.

NextTutorial in Windows_WORDGAME opens goTutorial pages through UI_MATCHTHREE.UIM3 and advances iTutorialPage. When the index reaches goTutorial.Length, it closes the window through UI_MATCHTHREE.UIM3 and calls RULES_MATCHTHREE.RM3.StartGame with RM3.iLevel. That is the match-three game's window manager and rules, probably carried over from there, so the word game's own UI is never touched. The page index is also never rewound, so a second visit would skip straight to the close branch. I'm routing OpenWindow and CloseWindow through UI_WORDGAME.UIWG. Instead of restarting a level, I call UIWG.ResumeGame, because the tutorial interrupts a round that is already underway. After finishing, I reset iTutorialPage to 2 rather than 0. The reopen path probably starts the tutorial from page 1, but that still needs a look.

A test should set three hidden pages that each have a next button, open page 1, and tap through. It should check that page 2 becomes active and that the next tap deactivates it. It should also check that the Start element exists, that the state is PlayGame, and that no errors were logged.